The invoice tests build their own test customer (cari) with a private helper, and other form tests probably need the same kind of throwaway cari. That per-class duplication makes cari setup drift between tests. Customer setup should come from one shared place, and this class should only own its stock item.

Today this test class says at the top that it makes both a stock item and a cari of its own, once per run, and finds them again by their codes. NewStock does this for stock: it looks up tbl_stok by stokkodu and inserts a row only when that query returns no rows, so reruns reuse the item. A matching private cari helper probably sits in the same class. Other test classes likely copy that same find-or-insert logic, and each copy can drift in which columns it fills.

I am moving cari creation to a shared Harness.NewCari and letting the invoice tests call it. I keep NewStock local because its codes, barcode and prices are specific to these invoice cases. The header comment has to match that split, so it should name only the stock item as this class's own and point readers to Harness.NewCari for caris. The call sites that made caris here still need checking, so that each one uses the shared helper and keeps the same code. That keeps the once-per-run lookup working as before. A test should confirm that running the suite twice creates no second cari or stock row for the same code.